The image utilities namespace and class are misspelled: "Utilites" and "ImageUtiliies". Every caller has to repeat the typo, which makes the code harder to search and looks careless. The namespace and class should carry the correct spelling, "Utilities" and "ImageUtilities", everywhere they are used.

Today the static helper lives in PellaRen.Common.Models.Utilites under the name ImageUtiliies. It holds DIM_LOCK, IMG_PTR_OFFS and IMG_PTR_STRIDE and provides ToGrey. The view writes the offset and stride together under DIM_LOCK, the preview view model calls ToGrey, and a test sets and resets the offset and stride. Nothing behaves wrongly. The only problem is the spelling, and each reference has to repeat it. I will rename both the namespace and the class in one step. Doing only one would leave half the typo in place, and a type alias or a shim class would keep the bad name alive.

The rename has to reach the moved source file, the using directives and every qualified reference, including the lock statements in the view and in the test. Locking and field semantics stay exactly the same. Any other callers elsewhere in the project probably need the same edit, and a build will show them. The existing test that sets the offset to 1 and the stride to 3 and checks the grey pixels should still pass under the new names.